The time text box can throw when typed text has an hour above 23 or a minute above 59. Deleting at the first position of empty or very short text can also throw. Out-of-range input should count as no valid time, and editing should never crash the control.

The parse step builds an hour value c1 and a minute value c2 from the text. It then passes them straight to the DateTime constructor with the date 2000-01-01. If the text holds "25" or "75", that constructor throws instead of giving no value. The method already returns null when neither part parses. So the natural fix is to return null as well when c1 falls outside 0 to 23 or c2 falls outside 0 to 59, checked before any DateTime is built. A null part passes the check, so hour-only and minute-only input still works.

In the key handling, the branch for SelectionStart 0 slices with Text.AsSpan(1, Text.Length - 1). On an empty string that start index of 1 is past the end and throws. Clamping the start with Math.Min(1, Text.Length) and taking the rest of the string keeps the normal case the same and turns empty text into "_". Tests should cover 24:00, 12:60, and pressing delete on empty text.